Some local variable names in the web utility code are unclear: ikey in ParameterKey, value2 in the or-group filter loop, and thosttInfo elsewhere. They make the code harder to read and maintain. I want clearer names that describe what each variable holds, with no change in behaviour.

ParameterKey looks up a prefixed reverse key in reverseParamMap. If that fails, it falls back to reverseParamMap[name], and the out variable is called ikey. The filter builder loops over orGroupFilters.Values. It wraps each entry in parentheses and joins the entries with " And ", and the loop variable is called value2. Neither name says what the variable holds. I am renaming them to key and orGroupFilter. In another helper, thosttInfo, which looks like a typo, becomes hostInfo.

These are purely local renames. The names do not leave their method, and I keep the anonymous-object property name host, so the JSON shape stays the same. I am not restructuring anything, for example by replacing the concatenation loop with string.Join. That would be a behaviour-adjacent change with its own null handling to think about, so I keep it out. The existing tests should pass as they are. A useful test would check that ParameterKey still prefers the prefixed key and falls back to the plain name, and that filters from several or-groups still come out wrapped and joined in the same order.